The port tally in the scan/trap report holds each event's detail text in a short-lived local used only once. This makes the loop harder to scan than it needs to be. Tidy it up so it reads directly, keeping every counted port key and count exactly as today.

Right now the loop over scan and trap events between F and T copies S(r, "detail") into a local, d2, and then runs Regex.Matches over that local. Nothing else reads d2, and the name says nothing about what it holds. Each match is counted under a key made of the number group, a space, and the name group, and the count goes up through TryGetValue into ports. I want to pass S(r, "detail") straight into Regex.Matches and drop the local. I considered renaming d2 to something clearer instead, but a variable that is read once adds nothing, so inlining is simpler.

The pattern, the key format and the counting stay as they are. That means edge cases such as empty detail text or numbers with no following name behave exactly as before. A test should check that the ports dictionary for a fixed set of scan and trap details comes out identical to what it produces today.